In a scrollable form, PageUp and PageDown inside an UltraTextEditor are supposed to scroll the control up and down when a vertical scroll bar is present. The check uses horizontal scroll bar visibility instead. As a result, paging does not scroll when only a vertical bar shows, and it fires when only a horizontal bar shows.

ChangeTabNavOnKeyUpDown maps Up and Down to Shift+Tab and Tab in text inputs. In the other branch it handles PageUp and PageDown by scrolling this control by 50 pixels. That branch runs only when GetScrollState(ScrollStateHScrollVisible) is true and the active control's parent type name ends with "UltraTextEditor". PageUp and PageDown move content vertically, so gating on the horizontal bar is wrong. On a form with only a vertical scroll bar, paging does nothing. On a form with only a horizontal bar, it scrolls even though there is nowhere to go vertically.

The fix is to test ScrollStateVScrollVisible instead. I also need to correct the summary comment, which currently says "horizontal", so it matches the new behavior. The UltraTextEditor parent check and the 50-pixel step stay as they are. I should confirm that ScrollStateVScrollVisible is available here the same way the horizontal constant is.

A test should show:
- PageDown inside an UltraTextEditor scrolls when only the vertical bar is visible.
- Nothing scrolls when only the horizontal bar is visible.
- Plain WinForms text boxes are still excluded.